StringToBytes in RfidNativeMethods truncates its output. It returns only as many bytes as the string has characters, so "AB" becomes 41 00 and the second character is lost. Strings passed to the RFID native layer should be converted completely, two UTF-16 bytes per character.

Right now StringToBytes allocates a buffer of value.Length bytes and block-copies value.Length bytes from the char array. Buffer.BlockCopy counts in bytes, not elements, and each char is two bytes, so only the first half of the UTF-16 data is copied. The doc comment even records this: "AB" yields 41 00. Anything past the first half of the string is dropped, which corrupts whatever the native RFID call receives. I'll size the buffer as value.Length * sizeof(char) and copy temp.Length bytes. That keeps the raw little-endian UTF-16 layout callers already get for the first half. It also avoids a change of encoding, which Encoding.Unicode.GetBytes could bring in.

Edge cases: an empty string still gives an empty array. Any caller that relied on the shorter length, such as a length parameter passed to native code, probably needs a check, since the array is now twice as long. I'll update the doc comment to say "AB" yields 41 00 42 00. A test should pin that exact output and that the length equals twice the character count.